Tracking URLs break when an event category, action, label or screen name contains "&", "=", a space or non-ASCII text such as Japanese. These values split or corrupt the query. Every value should arrive as the single value it was given.

Today CreateParameters builds the query by joining each key, "=", the raw value and "&". Nothing is escaped, so a category like "A&B" starts a new parameter and "x=y" confuses the pairing. A space or Japanese text also leaves an invalid URL. A null value becomes an empty value, as in "ec=". I keep that by passing "kvp.Value ?? """ to System.Uri.EscapeDataString, which throws on null. I escape only the values. The keys are fixed short names like "tid" and "ec" that need no escaping. EscapeDataString encodes a space as %20 rather than "+", and non-ASCII text as UTF-8 percent bytes, which I think the collector accepts. The removal of the trailing "&" stays as it is.

The summary comment now says no encoding happens, so it needs updating. The existing URL test should keep passing, since "Cat", "App", "2.0", "ja-JP" and "1920x1040" contain nothing that gets escaped. A new assertion should pin "A&B", "x=y" and "受信 OK" to their exact encoded forms in the event URL.